The presentation-rules API for section items still exposes members whose names say nothing: a method called method_1 that returns a node with fields string_0 and string_1. Call sites such as the copy-paste-all form read the demand set's display heading through these names, so nobody can tell from the code what is being fetched. We want the section-item builder and its heading and subheading to have meaningful names, and every caller moved over to them. The text the user sees should not change.

In the copy-paste-all form, two loops walk the demand sets returned by UtilDataModelGenericModification.method_9. Each one labels its set with "DEMAND SET: " plus the value of SectionPresentationStyleRules.method_1(dataFile_0, set).string_0. The first loop builds the text for the clipboard. The second puts together a header string that ends in three CRLFs. Nothing about string_0 says it is the set's display heading, and string_1 (the alias form used in Matrix_Control) is just as unclear. That is the whole problem. The output is right, but the code can't be read.

The rules API is getting proper names: BuildItemNode for the section builder, with Heading and Subheading on the node it returns. On the field side, method_1 becomes BuildFieldFromItem, and the state flags become IsEditable and IsResult. For this file the work is only to swap method_1/string_0 for BuildItemNode/Heading at both call sites. The string concatenation, the set selection and the refresh stay as they are. I could have left thin aliases with the old names in place, but every caller lives in the project, so it is cleaner to move them all. That includes frmMain, frmExcelRefs, Matrix_Control, DataItemEditor and the demand/analysis set context menus. The menus and DataItemEditor currently read the set name through GetRulesForDataSet(...).DataSetName and method_1(...).DisplayName. I still need to check whether Heading gives the same text as those in every case.

For a test, the copied text for a file with several demand sets should be identical before and after. Each block should begin with "DEMAND SET: " followed by the set's heading. A clean build will catch any caller left on the old names.